The tray's context menu text doesn't keep up. Pinning an item doesn't refresh whether "close all but pinned" is offered. Changing the selection, or right-clicking an item, leaves the Pin and Unpin labels stale, so singular and plural wording can be wrong. Bindings need to refresh.

Today the view model raises PropertyChanged for SelectedItems and DisplayedSelectedItems when the context-menu selection is set or cleared. It raises nothing for MenuPinText, MenuUnpinText or ShowCloseAllButPinned. Those properties probably compute their values from the selection and the pinned collection. So a binding reads them once and never re-reads them when _selectedItems, _pinnedItems or _contextMenuSelection change.

I'll hook CollectionChanged on _selectedItems and _pinnedItems in the constructor. Doing it there covers every path that mutates them, instead of sprinkling notifications at each call site. One small helper will raise both menu-text notifications. It also has to run where _contextMenuSelection is assigned or reset to null. That field is replaced wholesale, not mutated, so a collection subscription wouldn't catch it. The subscriptions are lambdas on fields the view model owns, so their lifetime matches its own.

A test should check three things. Pinning raises ShowCloseAllButPinned. Selecting multiple items raises MenuPinText and yields the plural "pin items" text. Selecting a single item for the context menu raises MenuUnpinText with the singular text.